When I search for a player by nickname in the friends dialog and press invite on the found card, the invitation does go out, but that card never notices. It keeps offering to invite the same player again, while a card for the same player on the suggestions tab updates as expected. The found card should reflect the server's answer like any other card: once the invitation is sent, its invite button goes away. I also want end-to-end coverage of accepting an invitation from the invitations tab, and of a community head accepting an applicant from the inbox.

Right now FriendsManager.SearchByNicknameServerAnswer passes the raw List<FriendableItem_Proto> straight to OnSetSearchResults. The dialog's UpdateSearchByNicknameResults then wraps each proto in a new FriendableItem as it builds each card. Those wrappers belong only to the cards. When the server confirms an invitation, the manager finds every item matching the friend's id by searching its own lists, and SujestingFriends is the last list it searches. A search result is in none of those lists, so the update never reaches the found card's item, and the card's TreeButtonView stays active.

The cleaner fix is for the manager to own the search results the same way it owns suggestions. I'll keep a private _foundByNickname list, fill it in SearchByNicknameServerAnswer by converting the protos once, and pass that list in the event. The event's signature changes to Action<List<FriendableItem>, bool>. The dialog then uses the items as they are instead of building new ones. In the id lookup, after the SujestingFriends search, I add one more search over _foundByNickname, so an invitation answer updates the found card's item alongside any other matches.

Another option the code suggests is to have the dialog find each search result in Friends, Invitations or SujestingFriends and reuse that instance. That fails for a player who is in none of those lists, and that is exactly when nickname search is useful. Keeping the results in the manager works in every case. Each new search replaces the list, so old results stop receiving updates, which matches what is on screen.

A player can be both suggested and found by nickname. Then two separate items share an id. The lookup already collects every match instead of stopping at the first one, so both cards update. Anything else subscribed to OnSetSearchResults has to move to the new type. The test AnEmptyNicknameIsNotSearched declares a listener of the old type, so it changes with it. Other subscribers in the project still need a look.

The first test opens the friends dialog on the suggestions tab, types "gard", confirms, and waits until the only card shown is Gardener. It clicks that card's button and waits for the button to deactivate. Then it checks that Gardener is among the manager's Invitations. Several cards share the same object names, so the click is sent to the button object with SendMessage("OnClick"), the way the host's click would be. The cleanup clears the search, closes the dialog, refetches invitations and suggestions, and waits until Gardener is suggested again, so later tests start from the same server state.

While I'm in this file, I'll pin down two nearby paths. The first accepts Beekeeper's invitation from the invitations tab. It waits until that item's Friendship is Friend, checks that the item has moved from Invitations to Friends, and looks for the card on the friends tab. Its cleanup refetches friends and invitations until Beekeeper is an inviter again. The second has a head create an open community and open the inbox. The head accepts a PLAYER_JOIN_REQUEST and waits until the temple is no longer blocked and the request is gone from CommunityMessages. The community's page should then list the applicant with the REGULAR role and the regular-rank localization key.